The view-board loading code refers to display modes, find types, thumbnail-memory settings, image sources and file-info kinds by names that no longer agree with those used in other parts of the same class, so the pieces do not fit together. It also builds file paths with a hard-coded backslash. I want this file to use the same vocabulary as the rest of the class, with paths built in the same way as elsewhere. Nothing users see should change: the same columns, labels, thumbnails, icons, display caps and status text.

This routine sets up the list view and fills `dsCurrentBmp` from `Result`. It branches on `DisplayMode`, `FindType`/`DisplayType`, `isThumbnailBitmapMemory`, `CurrentViewBoardImageSourceOption` and each entry's `InfoType`. Today it uses `xbDisplayMode.DefaultMode` and `FolderView`, Japanese-named `xbFindType` members such as `アルバム一覧`, `フォルダー表示`, `周辺画像` and `タグ検索_タグ一覧経由`, `xbThumbnailBitmapMemory.NotUse`, `AllData` and `LoadIsCompleted`, `xbImageSource.ファイルキャッシュ`, and `csFileInfoType.FileInfo` and `FolderInfo`. The other partial files of `XB` are moving to one set of names: `Library`, `Explorer`, `Album`, `Tag`, `AlbumFile`, `TagFile`, `FindFile`, `WinFile`, `WinFolder` and so on. This file has to match them or the class will not build.

Most of the work is a one-to-one mapping, and I have to get every case right because many checks are negative. `NotUse` becomes `no_all`. `AllData` and `LoadIsCompleted` become `yes` and `no_item`. The file-cache source becomes `thumbnail`. `DefaultMode` becomes `Library` and `FolderView` becomes `Explorer`, while `PictureFolderMode` and `AudioFileMode` keep their names. On the find types, the four list types map to `Album`, `Tag`, `Queue` and `Keyword`, and folder display maps to `Explorer`. In the limit checks, `周辺画像` maps to `AlbumFile`, `キーワード検索` to `FindFile`, `タグ検索` and its via-tag-list variant to `TagTreeFile` and `TagFile`, and `フォトビューア` to `MiniAlbumFile`. The limit logic is the same in the async and sync loops, so both copies need the same renaming. Otherwise one loop would stop at a different count.

For paths, I join `FolderPath` and `FileName` with "/" instead of a backslash, as the sibling files now do for the slideshow and the tag file list. For taking the last segment of a folder path, I use `IO.Path.DirectorySeparatorChar` with `InStrRev` rather than a literal. When nothing is found, `InStrRev` still returns 0, so `Mid` still keeps the whole path. On Windows `DirectorySeparatorChar` is a backslash, so folder names still come out as before there. The catch is that the joins now write "/" while the split looks for the platform separator. A `FolderPath` that itself contains forward slashes would not be split on Windows. It probably always arrives with native separators, but I should check where it comes from.

The thumbnail cache path still swaps every "library" in the full path for "thumb", and that does not care which separator is used. The comments that give a backslash example still describe the logic correctly. `File.Exists`, `CheckFile` and `Icon.ExtractAssociatedIcon` now receive mixed-separator paths. .NET on Windows usually normalizes these, but `CheckFile` is the project's own code, so I need to confirm that it does not compare against backslashes.

Some comments still say "DefaultMode". They can stay for now, but they would read better if reworded to match the new names. Because of the class-wide rename, every other reference to the old member names, along with the enum declarations themselves, needs to be updated in the same pass.

A test should pin down the behaviour. For each display mode and find type, it should check the column headers, the tile text (album name versus file name), the per-type display caps, and that the wait cursor and the 5 ms poll on `timSAVE_STATE` start only for async loads when memory is not `no_all`. It should also check that cached thumbnail paths resolve and that a folder entry's label is the last path segment.